Across the UI and login scripts, local variables and fields use vague or misleading names such as obj, pfb, gpObj, ap, abl, and a ResourceManager called loadingScreen. That makes the code hard to follow. Rename them so each name says what it holds, and change no behaviour.

In UserUtils, Logout clears the current user, looks up the object tagged "PhotonManager", destroys it if one is found, and then fades out and loads "AppStart". The object is held in a private GameObject field called obj, so the reader has to check the tag lookup to learn what it is. I'm renaming the field to photonManager. That matches the tag and the photonManager field the Login, LoginManager and Signup scripts already use when they call SetActive.

This is a naming pass only. The null check, Destroy and the coroutine call stay exactly as they are. Nothing outside the class can use the field because it is private. It is not marked SerializeField, so Unity probably has no serialized reference to it. Other scripts get the same treatment: loadingScreen becomes resourceManager, and the detail and ability locals get clearer names. No test is needed beyond confirming the project still compiles and that logging out still removes the Photon manager.